Cloning a conference shifts the schedule start times. Each clone converts the shared schedule objects to local time again, so the original conference and every earlier copy move too. A clone should keep the same start times and the same number list, default numbers and moderator and participant DTMF profiles as its source. Separately, editing or deleting a recurring schedule, or requesting the short number-list URL, crashes when the server gives no response. These calls should report NoResponse instead, so the app can handle a dropped connection without failing.

The copy constructor takes a conference and builds a new list from its Schedules. The list is new, but the ConferenceSchedule objects in it are the same ones the source holds. It then runs Utility.GetLocalTime over every StartTime in place. That is right when the source holds universal times. GetClone, though, passes an EnConference whose schedules were already converted when it was built. So they are converted a second time, and because the objects are shared, the source's times are wrong as well. Each further clone adds another shift.

Making deep copies of the schedules is one option, but the conversion would still be applied to times that are already local. The cleaner rule is that an EnConference source already holds local times, so I skip the loop when confInfo is an EnConference and keep it for other sources. The sort that follows still runs in both cases. I also rewrite the constructor comment and the summary on GetClone so they describe this behaviour rather than warn about double conversion. A non-EnConference source still has its own shared objects converted in place. That stays as it is for now.

The same constructor, and a second one with the same tail, copy NumberList, DefaultNumbers and the two DTMF profiles through confInfo's public members, ModratorDtmfProfile and ParticipantDtmfProfile. For an EnConference source, what I want in the clone is exactly the stored state: the modDtmfProfile and partiDtmfProfile fields and its NumberList and DefaultNumbers. Those public getters may not simply hand back the stored fields; I still need to check what they do. So when the source is an EnConference I read from it directly. For other sources I keep using confInfo's members. Both constructors need the identical change, or cloning behaves differently depending on which one runs.

The second problem is in the DAL calls. In the recurring-schedule edit, the result of DAL.EditRecurringSchedule is used straight away with res.Code, and an existing comment notes that, unlike the other calls, it has no null check. DeleteRecurringSchedule is used the same way. When res is null, I return ResponseCode.NoResponse before touching it. That leaves match unchanged on edit and keeps the schedule in Schedules on delete. In GetNumberListUrlShort the out parameters are set from res after DAL.RequestGetShortUrl returns. On a null response I set responseCode to NoResponse and return null. errorMessage keeps the value it was given at the start, which the doc comment describes as empty. I extend that comment to say a missing response gives NoResponse and no URL, so callers know to check for a null URL.

Edge cases: cloning a clone should also leave times alone, because the second source is an EnConference as well. The sort order is unaffected. Schedule objects are still shared between a clone and its source, so later edits through one are visible in the other. That is worth keeping in mind, but it is outside this task.

Tests should build a conference from a non-EnConference source and record its start times. Then call GetClone twice and assert that the source's and both clones' StartTime values are unchanged. They should also check that NumberList, DefaultNumbers and both DTMF profiles match the source after cloning, through each constructor. With a DAL stub returning null, edit and delete should return NoResponse without throwing and leave the schedule list and durations as they were. GetNumberListUrlShort should return null with responseCode NoResponse.